In the decoration shops and the wardrobe, browsing one slot and then buying in another goes wrong. If I page the TV slot to an item I don't own, go back to show it, then switch to furniture and buy a cactus, the purchase should touch only the cactus. The TV item I only looked at should stay unbought. Right now the other slot's browsing position survives the "show" step, so the purchase can act on the wrong slot. This affects the living room, bathroom, kitchen, bedroom and wardrobe. Each slot's show step should leave the slot consistent with what is actually equipped.

Each show method follows the same pattern, for example the bath, toilet, wall, window and carpet ones in DecoBathroom, every slot in DecoKitchen, and eyes, head, body, cloth and hat in Clothes. It first resets the price label. Then it copies the slot's PlayerPrefs key ("BathroomBath", "KitchenHotte", "Eyes", and so on) into the slot's order field. Only after that does it run the equipped scan. The scan goes through the numbered keys in ascending order and, for every item in state 2, enables it or assigns its texture and rewrites the slot key to that item's index. An existing comment even says the field therefore keeps the old browsing index while the key ends up pointing at the shown item.

That split is the cause. After Tv then TvShow, the key names the equipped item, but tvOrder still holds the index of the unbought item I had paged to. Unlock probably decides what to charge for and mark as owned from these order fields. If so, a stale field on a slot I have already left can lead to buying that slot's browsed item, not only the one on screen. I still need to confirm exactly how Unlock picks its target in each shop. Either way, the field and the key disagreeing after a show step is the state to remove.

The smallest correct fix is to read the key into the order field after the scan, at the end of each show method. Then the field equals what is equipped. I considered guarding inside Unlock, for example by checking which slot is active, or clearing the other slots' fields when switching slots. But the show step is where the slot is reconciled with ownership, and patching Unlock would leave the inconsistent field in place for any other reader. The now-wrong comments about reading before the rewrite go away with the move.

On edge cases: if no item in the slot holds 2, the scan does not touch the key. The field then ends up with the same value it would have had before, so nothing changes. If several items hold 2, the highest index wins the key, and now the field agrees with it. I have to do this for every slot in every shop: Clothes, DecoKitchen and DecoBathroom, plus the living-room and bedroom shops that have Tv, Furniture, Lamp and Bed. Missing one slot would leave the bug in that slot.

For tests, BuyThenRunShort in DecorationTests gets an extra action that browses and shows a different slot first, plus the key of the item that action browsed to. Each room supplies its own pair: Tv with "AccueilJeux01", Toilet with "BathroomToilet02", Hotte with "KitchenHotte05", and Lamp with "RoomLight01". After the purchase, the helper asserts that key is still 0, next to the existing checks on the bought key, the previous item and the other slot.

WardrobeTests gets the same treatment. It calls Eyes and EyesShow before the head purchase and asserts "Yeux02" stays 0, while "Yeux01" stays 2. These pin down that a purchase in one slot never marks an item that was only browsed in another slot.